The buy-farm patch shows a stale gem price. The gem price to unlock the next farm depends on idle cash. Today that price is worked out only when the patch opens or resets. Once managers are hired and idle cash changes, the gem price stays wrong until the game restarts. It should update while the patch is open.

Right now vUnlockFarmPatch works out the super-cash cost once, inside ResetForNextPatch. It calls GetSuperCashToUnlockFarm with the unlock cost passed in. Nothing recomputes the cost later. Hiring the farm, tractor and mini-van managers changes idle coins, but the label and button state keep the old value. The plan is to store the unlock cost in a field and move the gem-price calculation into its own method. Open subscribes that method to cPlayer.OnPlayerIdleCoinsChange and Close unsubscribes it, so a destroyed patch is never left as a dangling handler. I am not polling in an update loop, because an event already exists for the value that changes. ResetForNextPatch should still refresh the price straight away, and it should update the stored cost first. The ExceedsLimitsToUnlockFarm check has to run again each time too.

The test should level farm 1 to 5 and check that the super-cash button is absent. Then it reads the farm 2 unlock cost and hires the three managers. After that the button must show exactly what GetSuperCashToUnlockFarm returns for that cost, with no restart.